IfcDistributionControlElement offers a parse-forwarding alias called `asi`, whose name says nothing about what it does. Its doc comment mentions it in garbled wording. Callers such as the controller, alarm and unitary-control-element readers use it. That makes the parsing chain harder to follow. The cryptic alias should go, callers should use a meaningful name, and the doc comment should read correctly.

Right now IfcDistributionControlElement has a `parseFields` method. Under IFC2x3 it also skips the ControlElementId slot by bumping `ipos`. Three static wrappers forward to it: `asi`, `ReadControlElementFields` and `ParseControlElementFields`. All three do exactly the same thing. Only `asi` has an opaque name, and it leaks into the doc comment as "keyword, asi and the Read/Parse". I'll delete `asi` and fix the sentence so it says the Read/Parse names are the other names of the field reader.

The controller, alarm and unitary-control-element readers currently call `asi`. I'll point them at `IfcDistributionControlElement.parseFields` directly rather than at one of the longer aliases, because that is the real implementation. The neighbouring cleanups do the same: `bbc` becomes `IfcGroup.parseFields`, `bav` becomes `IfcResourceLevelRelationship.parseFields`, and `gdh` becomes `ParseLabel`. Nothing else should reference `asi`, so a build should confirm that. A test should pin down that IFC2x3 parsing of a controller or alarm still skips the extra field and reads the enum from the right position.